The shop jobs can only be exercised today in a hand-built miniature world, not from the game's real start. The start's catalogue has no wish shop at all: no gold pack bought with gems, no gem video, no double-coin boost purchase, no Facebook like. Its foods are not tied to the swamp vendor. The dialogs it builds have OK and Cancel buttons piled at one spot. The gold top-up prompt offers no way to buy the missing gold. The start should carry these items and working dialog buttons so the shop, purchase and social flows run end to end.

Right now the catalogue the start builds holds foods made by `Food` and the character unlocks. `Food` sets cost, gold as currency and the food reward, but no vendor type, so a vendor list that filters by vendor probably never shows them. Nothing in the catalogue belongs to the wish shop. Any flow that needs those items has to invent them: the gold top-up prompt that prices missing gold against a gems-for-gold pack, the gem reward video, the double-coin in-app purchase and the Facebook like. The shop tests work around this with their own small world and catalogue. I want them to start from the real program, so the start itself has to provide these items.

I'll add the four wish shop items with fixed ids (110 to 113) through a small `Wish` helper. The helper sets the wish shop vendor, unlock level 1 and a single use. Each item then gets what its kind needs. The gold pack costs 10 gems and gives 1000 gold. The video gets the gem reward video action. The boost gets its in-app purchase id, kept as a public constant so tests and purchase code can refer to the same string. The like gets the Facebook action and 100 gold. I make the ids public constants too, because the code names these items. I still need to check that 110–113 don't clash with ids elsewhere in the catalogue. `Food` also gets `VendorType.Swamp`. Putting the values straight into the start is better than keeping a separate test catalogue, because that separate catalogue is exactly what drifts away from the game.

The dialog side has two problems. `AddMessageBox` creates the OK and Cancel buttons with no position, so they overlap. It also wires them by adding a `BoxCollider` and an `EventDelegate` built from a bound delegate on the template's box. The other screen builders already wire buttons through `ScreenPrefabs.Button` with a target and a method name, and that is what lets a cloned prefab call its own component. The bound-delegate form probably keeps pointing at the template. So I'll send the local `Button` helper through `ScreenPrefabs.Button`, taking the target and method name from the callback, and give it x and y with defaults. OK goes left and Cancel right. I should confirm that `ScreenPrefabs.Button` still adds the collider the old code added by hand.

`MessageBox` will also take optional custom responses. Each one gets its own button in a row below OK and Cancel, and the button calls `OnCustomResponse`, which reports the response by the button's name. The prompt's gold modal then gets "BuyGoldWithGems" and "BuyGold", which are the choices the top-up flow needs. Callers that pass no responses get the same two buttons as before, only now placed apart.

There are a few edge cases. The cast of `onClick.Target` to `MonoBehaviour` only holds because every callback here is a method on the box. A static or lambda callback would break it, so the helper stays private to these boxes. With more than a couple of responses the row spacing of 300 would run wide, but the prompt uses two. The like item's reward comes through its Facebook purchase, which the vendor builder already routes to `OnPurchase`.

The tests should start from the program and check several things. The wish shop lists exactly these four items, and the swamp lists the foods. Buying the gold pack takes 10 gems and adds 1000 gold. The boost's purchase id matches the constant. The like pays 100 gold once. Clicking OK, Cancel or a custom button on an instantiated dialog reaches that instance, and a custom button reports its own name.